In GrenadeDetector, the grenade's lifetime counter is a single-letter field named `t`, which is hard to search for and does not say what it tracks. It should have a descriptive name so the reset-on-move and the 4-second expiry logic read clearly. Behavior must not change.

GrenadeDetector keeps a float `t`, commented as the time the object has existed. `Move` sets the velocity, turns `isMove` on and zeroes `t`, so a reused grenade starts a fresh lifetime. `Update` adds `Time.deltaTime` to `t` every frame. Once `t >= 4` it clears `isMove` and deactivates the object with `SetActiveRecursively(false)`, without an explosion. A bare `t` is easy to confuse with a time parameter or a loop variable, and grepping for it is useless. I'll rename it to `aliveTime`, which matches the existing comment.

The field is private, so every use should be within this class: the declaration, the reset in `Move`, the increment, and the comparison. I still want to search the class for any other `t` reference I might miss, such as a local or lambda that shadows it. The threshold of 4, the `>=` comparison and the order of operations stay the same. A behavior test isn't needed. Compiling cleanly and checking that a grenade still deactivates after four seconds, and gets the full time again after `Move`, is enough.